Level objects expose a `type` member for their class, and the character spawner and timeline carry their own tagged type fields of that name. The serializer sees both, so a spawner's own type (such as scene start) may not read back reliably. Spawner and timeline types must serialize on their own, without losing a way to get an object's class.

Today `LevelObject` has a public instance property `type => GetType()`. `CharacterSpawner` and the timeline declare their own `type` members. Spawners are matched on theirs, for example `characterSpawner.type == SpawnerTypeEnum.sceneStart` in the scene spawn code. Those members hide the base property, but a reflection-based serializer probably still lists both under the same name. That makes the tagged field ambiguous or shadowed when levels are saved and loaded. Renaming the spawner and timeline fields would change the data format, so I would rather move the base member out of the class.

I drop the property and add it as an extension property in `LevelDataTreeExtensions`, next to the existing `extension(LevelData data)` block. Call sites reading `someLevelObject.type` keep compiling, and the serializer no longer sees it. On a `CharacterSpawner` or timeline variable, the instance member wins over the extension, so `.type` still gives the enum field. I still need to check that callers have the namespace imported. A test should round-trip a spawner with `sceneStart` and confirm the value comes back. It should also confirm that `.type` on a plain `LevelObject` reference still returns the runtime class.